Several views in the Main.Views namespace reach shared helpers through short, partly qualified names such as Common.Views.ColorUtils and Utils.LayoutUtils. The C# compiler looks these up from the enclosing namespace outward, so any nearer namespace called Common or Utils can silently capture them and the views stop compiling or bind to the wrong type. These references should point unambiguously at the ReversiD-level Common and Utils helpers. Nothing the player sees should change: the stitched frame colours, the default top padding, and the text formats must stay exactly as they are.

Inside namespace EvdeMex.App.ReversiD.Main.Views, this view passes Common.Views.ColorUtils.HexToColor(0xAF1919) and HexToColor(0x14487E) to StitchedFrameView.AddStitchedFrameViewWithGuide for the deck and "other" plates. When mPaddingTop is 0f, it falls back to Utils.LayoutUtils.CONTENT_TOP_MARGIN. C# resolves the leading Common or Utils by walking outward through Main.Views, then Main, then ReversiD. Today that walk probably lands on ReversiD.Common and ReversiD.Utils. But once a Common or Utils namespace exists at the Main level, or anywhere nearer, the short name binds there first. The lookup then fails, or worse, picks up a look-alike type. The same fragility shows up in sibling views, in their using Common.Views directives and in their inline Common.Essentials, Common.Views.ReversidText and Utils.DateTimeUtils references.

I'm anchoring each reference at ReversiD, as ReversiD.Common.Views and ReversiD.Utils. Going all the way to EvdeMex.App.ReversiD or global:: would also work, but the code already uses the ReversiD. prefix elsewhere, for example ReversiD.Views and ReversiD.Common.Essentials. Anchoring there is consistent, short, and unambiguous, unless something nearer is itself named ReversiD, which seems unlikely. Adding a using alias per file would add noise without helping. Main.Helpers.LiliaNavHelper in this file is left alone, since it depends on Main, not on Common or Utils. In the sibling view that already has using ReversiD.Common.Essentials, changing using Common.Essentials produces a duplicate using. That is only a warning, but it may be worth cleaning up.

Every other file in Main.Views that spells out Common. or Utils. relative to the namespace needs the same treatment. That covers the using directives as well as the inline names, so it's worth a project-wide search. The real test is that the project compiles cleanly, including alongside any nearer Common or Utils namespace. Beyond that, a quick visual check should confirm the frame colours, the default top margin and the date texts are unchanged, since only name binding is meant to change.